The decorating comment in CookieScene has one line that runs much longer than the lines around it. That makes it awkward to read in the editor and in side-by-side review. The comment should be re-wrapped to the same width as its neighbours, with its wording kept as it is.

The comment sits above the decPanel construction. It explains that the kind buttons open their panels, and that glazes, sprinkles and toppings show on the cookie. It also says the brush paints on its glaze's mask, which Trash clears, and that the second topping is unlocked by an ad while the third is sold in the store. It ends by saying btnUp/btnDown scroll the glaze, brush and topping lists. The second line of the comment carries on past "Trash clears;" into the ad sentence, so it is much wider than the first line. The third line is about as wide as the first.

I'll re-flow the comment over four lines so none runs past the width of the opening line. The text stays word for word the same, and only the line breaks move. I'm not editing the wording, because the comment still matches what the following code builds. Nothing else depends on comment layout, so no code needs to change and there is nothing to test beyond the file still compiling.